When a source file is added to a component, or a source entry is updated, through the project tree, the tool writes or locates the `$(NAME)_SOURCES` assignment in the component makefile at a default insertion point. That placement is not where users expect it. New or updated source variables should land after the existing related content, so that the makefile stays readable, edits look predictable in version control, and files are listed where a person would naturally look for them.

Right now `GetSourceVariables` takes an optional `InsertPosition` that defaults to `InsertPosition.Default` and passes it straight to `FindOrCreateItem` on the component makefile. Both callers, the path that adds a file to a target and the path that works on an existing file via `file.Owner`, also pass `InsertPosition.Default` explicitly when they look up `$(NAME)_SOURCES` with `AssignmentOperator.Simple`. So any time the variable has to be created, its placement comes from whatever `Default` resolves to in `FindOrCreateItem`. That is the placement I want to move to "after".

I'll change the default parameter value to `InsertPosition.After` and also update the two explicit call sites. Changing only the default would do nothing for those callers, because they pass the argument themselves. Dropping the argument at the call sites is an option, but spelling it out keeps the intent clear next to the `Simple` operator they already pass. Any other callers of `GetSourceVariables` that rely on the default will change behaviour as well. I still need to look at those callers to confirm "after" is right for them too, and they probably use append-style variables.

Lookup of an existing `$(NAME)_SOURCES` should not be affected; position most likely matters only when the item is created. A test should start from a makefile that has no `$(NAME)_SOURCES`, add a file, and check that the new assignment appears after the expected anchor. A second test should add the same file again and confirm it is not duplicated and nothing moves.